Each scene-building helper class has its own copy of the same small builders. Races, Water and Balls each make trigger boxes, and Duels and Balls each make score labels. The copies differ only in defaults, so they drift apart. The bike scene and the other scenes should build these pieces through one shared place.

Right now BikeScene calls Races.trigger to put its StartBikeIdle, StopBikeIdle and LastIncrease lines at x 60, 80 and 130 with height 10. That helper adds a BoxCollider2D through Build.add, sets its width to a fixed 0.2 and marks it as a trigger. Water.trigger does the same thing with an explicit width, and Balls.zone seems to be one more variant. Balls.zone also takes an extra flag, since ShotBehaviour passes false. I'll move all of these into one Build.box that always takes width and height, plus the optional trailing flag. Then every caller of Races.trigger, hurdles included, states 0.2 explicitly. That beats keeping Races.trigger as a thin wrapper, which would just keep the duplication around.

The bike triggers have to keep a width of 0.2 and a height of 10, and they have to stay triggers. Whether Build.box returns the collider matters, because HighDivingScene assigns its result to fields. A test should check the name, position, size and isTrigger of the bike lines after the switch. Balls.label moves to Build.scoreLabel in the same way.